Views across the UI set their sizing with bare magic numbers: -1 means fill the parent and -2 means wrap the content. Readers have to remember this, and some places need comments to explain it. Sizing should instead read by intent wherever these sentinels appear.

Right now SelectionDetailsPanel builds three GroupBoxes, for Tracks, Connections and Layout. Each one sets Width=-1 and Height=-1 so it fills the LinearLayout. The same pattern runs through many views. Some assign -1 or -2 as integers and others as doubles (-1.0, -1d). Several carry comments like "A width and height of -1 let the text area fill the page", which is a sign the numbers don't speak for themselves. I'll replace every occurrence with named values, AutoSize.FillParent for -1 and AutoSize.WrapContent for -2. Those names then document intent in the place where it's used.

The named values have to keep the exact numeric meaning the layout engine already interprets, so nothing renders differently. Explicit sizes like Width = 22 or Height = 48d stay numeric because they are real dimensions. Properties that aren't Width or Height are not touched. Since the change is mechanical across many files, I'll search for any -1 or -2 size assignments I've missed, including the double forms. The existing comments that mention -1 will need updating later. A test should confirm that AutoSize.FillParent equals -1 and AutoSize.WrapContent equals -2 as the layout system reads them.